The character controller has two tuning bugs. First, raising speed_rotation makes the character turn more slowly while moving, which is the reverse of how the same setting behaves in lookme and confuses anyone tuning it. Second, the ground check never reports the character as on the ground with the default threshold, because the measured distance includes the height the ray starts from. Both should behave intuitively: higher speed_rotation means faster turning, and the threshold is a distance from the feet.

For movement rotation, Vector3.RotateTowards is currently given Time.deltaTime * (1 / speed_rotation) as its max radians per step, so the setting acts as a divisor. I want it to be a multiplier, Time.deltaTime * speed_rotation, the same way lookme uses it. This also removes the division, so a speed_rotation of zero no longer gives an infinite step. Instead it simply stops the turn. Existing scenes and prefabs probably have values tuned for the inverted meaning, so those serialized values still need a look and may need retuning.

For the ground check, the ray starts at transform.position + Vector3.up * 5. That means hit.distance is the distance from the feet plus 5, and it is at least 5 even when standing on the ground. I'll subtract 5 once, store the result in ground.hit_ground_distance, and compare that stored value against hit_ground_distance_set_bool, so the field and the check always agree. I'm not changing the ray origin because starting above the feet probably avoids missing ground the character has sunk into. One side effect is that the distance can go negative when ground lies above the feet, and anything else reading hit_ground_distance should be checked for that.

A test should place the character directly on ground and assert OnGroud is true. It should also assert that a larger speed_rotation gives a larger per-frame turn.